The listener mode switch in Calrorio.Controls sets the microphone border colour with a redundant cast on the alpha argument. Each call to Color.FromArgb passes (byte)188 even though the other three components are plain literals. Make the four colour assignments consistent and easier to read by dropping this noise. The colours shown for each mode must not change.

In the switch over Listener.Mode, each branch except default builds a SolidColorBrush for MicrophoneBorder.Background from Color.FromArgb. The alpha is written as (byte)188, while red, green and blue are bare integer literals such as 0, 88, 134 and 188. Color.FromArgb here takes byte parameters, and C# implicitly converts a constant int that fits in the byte range to byte. So the cast only adds clutter, and it makes the alpha look as if it needs special handling that the other channels don't. I'm removing it from all four branches: the 0,88,0 one, Listening, Connecting and Disconnecting. If I left one in, the inconsistency would stay.

The alternative would be to cast every argument, or to pull the colours into named constants or resources. Either means more churn than a readability fix calls for. The comment that ties alpha 188 to the #BC alpha in the XAML still applies and stays where it is. Behaviour is unchanged, because the literals are the same and the constant conversion happens at compile time. Every value is at most 188, so none is out of byte range. Nothing else needs editing. A test, if one is wanted, would only check that each mode still produces the same ARGB background. Building the project is probably enough to confirm that the overload resolves without the cast.